While a disc burns, the burn page's status label and progress bar are not updated from the burn's ongoing progress. The page should show the burn climbing in steps, as "Burning Disc ..... N %", up to 100 %, so users can see that the burn is advancing.

The comment I'm writing captures the cause: the drive reports the burn's state only when that state changes, so between changes nothing refreshes the progress while the burn runs. I'll handle the timburning timer's Tick by reading progress via genfunctions.cdburnfuncs with operation 7 on the selected drive. That drive is ToolStripcmdburncd.Text with its last character dropped, so "E:\" becomes "E:". I'll put the first element into progburnbar.Value and write the label in the same form the Burning state uses. Polling suits this better than waiting for a state change, which may not arrive before completion. Exceptions go to programissue, as the other handlers do. What still needs a look is where timburning is started and stopped around the burn, and whether cdburnfuncs(7) returns a value in the bar's range.

For testing, the burn test needs files large enough to burn over several ticks. It should record each distinct label text. The "Burning Disc" percentages must be non-decreasing, number between 3 and 100, and end at 100. The total-size and free-space assertions then follow from the larger files.